Several scripts use vague or misleading local names: `temp`, `temps`, `ss`, `code` for passwords, `Routine`/`coRoutine`, and in the mesh colour effect `bottomY`/`topY` that actually hold x bounds. Readers have to trace each value to learn what it means, and the swapped axis names invite mistakes. Rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In StageManager, `LoadStage` takes a parameter called `sceneStage`, but it passes it straight to `JsonUtility.FromJson<JsonModel.StageJsonData>`. So it is the stage's JSON text, not a scene or stage identifier, and `json` is the honest name. Later, the mission string from `StageDataManager.Instance.GetMission` is split on commas into `temps`. The loop from index 1 to `Length - 1` treats each entry as a CSV column whose index maps to `GraphUse.GraphType`, so `columns` fits the existing comment. The `pos` local in the graph setup only relays `gjd.position` into `rt.anchoredPosition`, so I can assign it directly.

None of this changes behaviour. Parameter renames only affect callers that use named arguments, and a SendMessage-style call would depend on the method name, not the parameter name. I will still grep `LoadStage` call sites to be sure. I keep the loop bounds, the `int.TryParse` handling and the cast to `GraphType` as they are. The same pass covers the sibling scripts: `lines`/`line`/`parts` in StageDataManager, `password`/`confirmPassword` in RegisterUse, `byteCount`, `button`, `selected` and `scale` in GenderSelectUse, `titleRoutine` and `TitleAnimation` in FirstPageUse, and `minX`/`maxX`/`minY`/`maxY` in MapFadeColor. The rename in MapFadeColor also lets me drop the comment that warned about the swapped names. No new tests are needed; existing stage loading and mission counts should behave identically.